The note tests are loose in ways that let regressions slip through. The send-notes test checks that the SEND button stays disabled for an empty or malformed address, but never checks that a valid address enables it. The orphan-note and empty-note cases accept any dialog, or any dialog mentioning "Agenda", instead of the actual messages. The per-kind test works out speaker and exhibitor ids with arithmetic. The OpenNotes summary hard-codes ids. The tests should state their expectations exactly and read plainly.

In the send step, NoteTests types an empty entry and then "not-an-address", asserting each time that "[-] (SEND)" is on screen. Nothing shows that the button ever becomes enabled. A SEND button that is always disabled would pass. I will also type "ann@example.com" and assert that the disabled marker is gone, so the validation is checked in both directions.

The dialog checks are weak too. Assert.Contains("Agenda", …) matches any message that mentions Agenda. Assert.NotNull on the empty-note dialog accepts any alert at all. I will pin the real texts: "Select an item from Agenda." and "The note cannot be empty." That way a wrong message, or a different validation firing first, fails the test. The final assertion on app.Received stays as it is, so none of these attempts may reach the server.

In AddsANoteOfEachKindFromItsList, the loop computes ids as 13 + 18 or 13 + 28. That is hard to read and easy to break when fixtures change. I will loop over (kind, id) tuples with 13, 31 and 41 written out. The OpenNotes summary lists those same ids even though the method takes any id, and other calls pass different ones, such as speaker 32. I will make it describe the behaviour without fixed ids.

One risk: a test that ends with a dialog still open could leave later tests stuck. OpenEvent in ServerFixture is being changed alongside to back out of open alerts first, which covers that. MeetingMessageTests gets the same kind of tightening.